When a webcam's favorite toggle fails on the server, the star icon and favorite flag stay flipped, so the UI shows a state the server never saved. On failure, both should return to their previous value, and the error should still be logged.

Right now the favorite command flips WebcamModel.IsFavorite and calls UpdateStarIconSource before awaiting webCamManager.UpdateFavoriteWebCamAsync. That gives instant feedback, but if the await throws, nothing undoes the flip. The exception only gets logged, probably by a surrounding handler, and the model keeps a state the server rejected. I want to keep the optimistic update, because the immediate response is the point, and wrap just the server call. In the catch I flip the flag back, redraw the star and rethrow, so the existing logging path still sees the exception.

I capture WebcamModel into a local first. If the property changes while the call is in flight, the revert then hits the same object that was toggled and not whatever is current. The snackbar code after the call stays as it is, and it is skipped on failure because of the rethrow. A test should make the manager throw and check that IsFavorite and the star icon match their original values, and that the exception still propagates to the logger.